Two small spots in this file are cluttered. A rename routine keeps the result of `f.Execute()` in a one-use local before testing it, and the field-copy code has a stray doubled semicolon after assigning `FldTagValues`. Tidy both so the code reads cleanly, with no change in behaviour.

In the rename routine, `f.Execute()` goes into a local `ok`, which is read only once, by the `if` right after it. The comment above says the result list is built only when Execute returns true. Testing the call directly in the condition reads the same way and drops a name that carries nothing. Execute still runs exactly once, at the same point, so any side effects keep their order. I could keep the local for debugging, but nothing else reads it.

In the copy code under `bInit`, the line copying `SrcFld.FldTagValues` into `DestFld` ends in `; ;`. The second semicolon is an empty statement, so removing it changes nothing. The copies of `FldDefault` and `FldCaption` and the call to `LoadFldDefault()` stay as they are. Neither edit needs changes elsewhere. A test only needs to confirm that a cancelled dialog still yields no new list and that copied fields still carry over their tag values.